The DSL helper methods that create items and props, and the word-parsing helper, carry needless temporaries. Some use vague names like `retVal`, and some assign to a variable only to return it on the next line. One chain even ends with a stray semicolon on its own line. This makes small, simple factory methods harder to scan than they should be. Clean up these helpers so each reads directly and any names left are meaningful. There must be no change to what they create, return or register with the game.

The creation helpers in the DSL class build an entity, register it through `AddItem` and hand back the result. The item-creating method stores the new `Item` in `retVal` before passing it on. `CreateReadableProp` and `CreatePropWithId` each store the result of `AddItem` in `prop`, add a blank line, then return it. The word-parsing method builds a filtered, trimmed, mapped array into `retVal`, puts the closing semicolon on its own line, and then returns it. None of these temporaries does any work. They only stretch short methods and, in the `retVal` cases, hide what the value is.

My plan is to return `AddItem(...)` directly where the variable is returned at once. I also return the LINQ chain directly and fold the semicolon onto `.ToArray()`. In the item method the object is built in one statement and passed in the next, so I keep it in a variable but call it `item`. That keeps the initializer readable rather than nesting it inside the `AddItem` call. Other parts of the project get the same treatment where a name misleads. The placement-queue loop calls the dequeued entry `item` even though it holds a location and an item, and the attribute helper calls its attribute array `words`.

The order of evaluation stays as it is. The early `return null` in the parser and its local `ProcessWords` function are left alone, and so is the whitespace filtering. Existing tests that create items and props and check their descriptions, words and registration should pass unchanged. A parser test with blank or padded words would confirm that blank entries are still dropped and padded ones trimmed.